The small-file controller names the affected object in its not-found and server-error messages using a resource key that reads like an internal table name, not a word a user would recognise. Other controllers are moving to short, user-facing object names such as "switch", "check" and "data spec", so small files are now the odd one out. Messages for listing, fetching, adding, updating and deleting small files should instead call the object a plain "file". The intent is for users to see consistent, readable wording across the API, and for translators to maintain one shared set of object names.

Every error path in the small-file controller builds its message the same way. It calls _stringLocalizer.GetString with a LoggingEvents template (NotExist, AddServerError, UpdateServerError, DeleteServerError) and CoreString.TableName_SmallFile as the object name. This happens in the list and by-id lookups, the add, the update that replaces an existing file, and the delete. So whatever TableName_SmallFile localizes to is what a user sees in a 404 or a server-error body. The key's name suggests it describes the storage table, not something meant for an end user.

The other controllers are switching from entity-style keys to short object names. DataSpecSwitchEntity becomes Switch, Specification becomes DataSpec, CheckSpec becomes Check. Their operation keys become OpObjectCreate and OpObjectDelete. To match, I'll point every small-file message at CoreString.File. The templates stay as they are: NotExist, AddServerError, UpdateServerError and DeleteServerError. Only the object argument changes, so the HTTP status, response shape and control flow remain identical.

I could add a friendlier value under the old TableName_SmallFile key. That would leave a table-flavoured key name in the resource set while the rest of the code base drops that style. A generic File key also reads correctly wherever a file object is mentioned, so one shared name is better than a per-table one. I'll check that CoreString.File exists in the resource class and has translations in every resource culture the project ships. A missing entry would probably put the raw key into the message rather than fail the build.

Every usage in this controller has to move together, including the two separate not-found checks in the update and delete paths, or responses will be worded inconsistently. I'll search the project for any remaining uses of TableName_SmallFile before deciding whether to drop that key. I haven't confirmed whether anything else still needs it. This controller writes no system log, at least in the paths I'm changing, so there is no operation wording to rename here, unlike the switch, tree and check controllers.

A test should request a nonexistent small-file id through the get, update and delete endpoints. It should assert a 404 whose message is the NotExist template filled with the localized "file" name. For the save-failure paths, a repository stub returning zero from SaveAsync should produce a server error whose text uses AddServerError, UpdateServerError or DeleteServerError with that same object name. Running these under more than one culture would catch a missing translation for File.